The rail factory still uses the old enum vocabulary for rail material, rolled type, rail type, profile type, design code, loading and anchor type. The shared contracts and the rest of the project now use the current names (A4, HCR and fv for material; Toothed profiles; VALDEZO and HZA rail types, and so on), so this factory no longer lines up with them. Please bring it onto the current contract enums so the project builds again. Rail lookups, stainless-steel classification, EOTA seismic filtering and proof selection should keep working with the new values.

This factory builds rails, profiles and lengths from database rows and decides several things from enum values. It treats a rail as stainless steel unless its material is None or Galvanized. It maps an Undisclosed rolled type to a Rolled query and answers an explicit Rolled with no lengths or no rails. When the material is HDG it adds HDGFull rows. It marks ManualDowel profiles as ManualDowel rails and everything else as Standard. It picks RailProofDIBt, RailProofETAD, RailProofICC or RailProofEOTA by design codes such as DIBt, ETAG, ETAGSeismic and EOTASeismic. Under EOTA it filters " PS" profiles for Shear or Combined loading, and it treats ETA anchors as profile plus.

The contracts have moved on. The new tests set ERailMaterial.A4, ERailProfileType.Toothed and ERailType.HZA, and the sibling custom-rail factory already tests for fv alone. So the old member names probably no longer resolve here and the file needs translating. I map each old value onto its counterpart. HDG becomes A4, HDGFull becomes HCR, and Galvanized becomes fv. Standard and ManualDowel become VALDEZO and HZA, and ManualDowel profiles become Toothed. The design codes become DiBt, ETACN, ETAAUS and EOTAAUS. Shear and Combined become Static and Accidential, and ETA anchors become type T. Rolled type is probably a flags enum now. Undisclosed becomes Hot | Cold, which is queried as None, and the explicit case becomes None. I keep the standard-length split exactly as it is in both places, so lengths and rails behave as before under the new names, and the non-standard path still queries an explicit None.

The material split changes in substance, not only in name. The old rule treated both None and Galvanized as non-stainless. The new enum has one galvanized value, fv, so stainless means anything other than fv. The custom-rail factory already does the same. The seismic entry filter used a different rule before: anything other than Galvanized, with a comment flagging the mismatch. With fv as the only non-stainless value, the query rule and the filter rule now agree, and I rewrite that comment to say so instead of keeping a stale warning.

The AnchorProperties resolver now gets an explicit cast to IDataElementFilter<IAnchorProperties>. The service property's declared type probably changed, and the property initializer needs that interface. This needs a check against IDataBaseService, because a cast that compiles can still fail at runtime if the object does not implement the interface.

For edge cases, the rolled-type comparison must be exact equality with Hot | Cold, so a plain Hot or Cold passes straight through to the query. The HCR supplement still only adds names missing from the A4 results, because the first row for each name wins, and that comment is updated to match. GetMaterialName for ICC still returns "HDG" for the galvanized material, now fv, and every other material returns its enum name. That means ICC rail names will show "A4" or "HCR" where the old names appeared, which is worth checking against any expected strings. The database integer values behind the material and design-code casts must line up with the new enums; that needs a look.

Tests should cover the following. For A4 material, both the A4 and the HCR rows come back, with A4 winning on name clashes. Only fv counts as non-stainless, in both the queries and the EOTA seismic filter. Hot | Cold queries as None, and an explicit None gives no standard lengths. Toothed profiles yield HZA rails. Each design code, ETACN, ETAAUS and EOTAAUS included, gets the right proof type.